The carousel tests only check moving forward through the cars. Going back a step after several forward steps is never covered. If that path breaks, it would go unnoticed. The tests should confirm that stepping back lands on the right car, with its price and buy button showing.

The carousel test drives the menu with Play.Run and a script. It calls mainMenu.OnPlay, then the forward buttons, and checks each shown state with Carousel(play.Shown(n)). The existing checks go forward past the last car and wrap: car3Btn/img3, then car2Price/carBuy2/img2, then car1Btn/img1. None of them press BackBtn, so the reverse path has no test at all.

I'll add a second run in the same test. It presses FwdBtn three times, then BackBtn once, then "show", and reads play.Shown() with no index. The _1.._4 suffixes probably number the steps. Going forward three times lands on car1 after the wrap, so one step back should reach car3. For car3 I expect car3Price, carBuy3 and img3, the buy state, not the car3Btn state that the forward path shows. That pins down both the backward wrap and which view the back step shows. If the back step in fact shows a different state, it still needs a look, but the test states the intended result.